In the final between the conference champions, home advantage for the first game goes by each club's place in the conference playoffs, not by its regular-season record. The club that finished better in the regular season should host the first game, so home court reflects the season.

When this phase schedules its games, it looks up each finalist's place with Classements_SVC.RechercherClassementEquipe on phaseFinaleConference, which is the conference playoffs phase. Places there say nothing about how the two champions did over the season, so equipeHome can land on the weaker club. The fix is to look the places up in the regular season instead. For this phase that is the phase two positions before it, fetched with competition.Regles.RechercherPhaseDepuisIndex((byte)(_ordre - 2)). That offset assumes the regular season sits exactly two phases earlier, which holds for this layout but is worth checking against the other leagues using this class. I change only which phase the lookup uses. The rest of the home-picking logic stays as it is. The conference playoffs phase makes the same mistake, so it also needs to read its positions from the phase just before it.

A test should set up a league with conference playoffs and a final, with clear top seeds and deliberately lopsided strength, then play through to the final's first game. It should then check that the first game of every series is hosted by the club with the better regular-season conference position.